The panels and field controls all expose their fill-from-the-database entry point under the opaque name ABBBABBB1927. That makes call sites unreadable and the method hard to find. It should carry a plain, descriptive name across every panel and field, with behaviour unchanged.

In this picture panel, ABBBABBB1927(inParentID, inAllowEdit) suspends layout, swaps in the stored picture and resumes layout before it returns. After the two ImageTable updates it is called again with recordId and true, so the picture box shows what the table now holds and editing is re-enabled. The name gives no clue to any of this. The same signature pattern repeats across the other panels and field controls: a panel's version calls each field's version with the row value and either the edit flag or false. So I rename it everywhere at once to LoadData, instead of adding a well-named wrapper and keeping the old name. Two names for one operation would only spread the confusion.

The rename has to be complete. Every declaration, every field call inside the panel loops, and the self-calls after check-in, checkout and image update need it. A comment in the checkbox field that mentions the method also needs updating. If the panels implement a shared interface or base member with this name, that declaration must change too. I still need to check for that, and for any reflection or string lookups. A build proves the rename. Tests only need to confirm that loading still fills the fields and reloads after an update.